Several identifiers in the user services are misspelled. There is a private helper called RaiseIsuthorizedChanged, and elsewhere "Responce" is used for "Response". The spellings should be corrected so the code reads cleanly and is easier to search. Behaviour must not change.

In this file the setter stores UserName and then calls a private helper named RaiseIsuthorizedChanged. The name is missing the "A" in "Authorized". The helper builds an IsAuthorizedChangedEventArgs and raises the event. Per the comment, it fires on every successful call, even when the values are unchanged. The typo is cosmetic, but it makes the method hard to find next to the IsAuthorized property and the event args type. The helper is private, so renaming it and its single call site here should be enough. I'll still search the project for other references to be sure.

The same cleanup is happening in the login service. There GetResponce becomes GetResponse and the loginResponce locals and parameters become loginResponse. That method sits on the web service, so its declaration and every caller probably have to change together. No logic changes. Building the project is the real check, and existing tests of the IsAuthorized event and login flow should pass unchanged.